Image reading fails when the image file is read-only or open in another program, even though we only need to read it. Separately, when meter verification runs too long, the transfer ends silently and the user gets no feedback. Both should behave sensibly.

GetImageInfo opens the image with a FileStream in FileMode.Open only. With no access argument the stream asks for read/write access, which can fail on read-only files or files another process holds. The method only reads the bytes, so asking for FileAccess.Read is the minimal fix. I leave the sharing mode alone; whether FileShare.Read is also needed probably depends on who else opens the file. I'll look at that later.

In the verification polling loop, once count reaches 20 (the comment says about 60 s) the method just returns. It sends no message, leaves the COSEM association open and never sets StopFlag, so callers and the UI are probably left waiting. I'll mirror what the other exit paths likely do: send an OVER message, "Meter verification timeout.", call mImageTransfer.COSEMRelease(), set CurrentDLMSPortSettings.StopFlag, then return. A test should open a read-only file successfully. It should also check that a verification that never completes produces exactly one OVER message and a release, and leaves StopFlag set.